When a turbine's transient is started by a single event on a check valve's state, the event does not come back correctly when the form is reopened. The saved valve state (for example "Valve Closes") and the chosen check valve junction are not picked again, because the load mistakes the event for a multi-condition one. Reopening a turbine should show exactly the event that was saved, so users do not lose or silently change their transient setup.

When loading the first and second events, the form finds the parameter's index in CMB_EventParameter_FirstEvent (or SecondEvent), selects it, and then, if that index is 0, treats the event as multi-condition. It hands .EventOperator(tran) to the TransEventMultiCondition_UC kept in the tab frame's Tag. That assumes the multi-condition entry always sits first, but the list is sorted. "Check Valve State" can land at index 0. A check valve event then goes down the multi-condition path, and the operator and object combos do not come back as saved.

I will test the stored value itself, .EventParameter(tran) = eventEnum.eventMultiCondition, instead of the list position. That way the result does not depend on how the list is sorted. I also need to check the ID that is passed. The raw operator number is probably not what EventMultiConditionCurrentID expects. I will format it as "M" plus a three-digit number, though I should confirm that format against how multi-condition IDs are built elsewhere. The same fix is needed for both the first and the second event. A test should place a check valve and a turbine, save a single event of Check Valve State with Valve Closes on junction 2, and reopen the form. It should then assert that the operator text and the object text come back. A multi-condition round trip would also be worth covering.